The channel list control in DaldeRix.Skins is hard to read and maintain. Its scrolling and layout code uses meaningless local names like num1, num2 and flag. In places it also rebuilds a Rectangle through a long chain of temporaries that reread the same Bounds again and again. Anyone changing the expand-and-scroll behaviour, the scrollbar value maths or the visible-row layout has to decode these names first. I want the locals given names that say what they hold and the roundabout rectangle rebuilding made direct. Behaviour must stay exactly the same.

The control is full of locals that say nothing. When a folder node expands in the OnlyOne mode, the collapse loop tracks whether it collapsed anything in a bool called flag. The auto-scroll after an expand compares num2 against num3, then num4 plus num2 against num5. The existing comments already explain the meaning (folder row plus channels against the viewport, folder top relative to the anchor, the bottom line). So the names should match the comments: channelsHeight, blockHeight, viewportHeight, folderTop and bottom. Likewise num in the visible-nodes pass becomes shift. Its comment example names it, so the comment text should say shift too.

GetDistance accumulates into num2 and copies back into num1 on every iteration. That is just a running sum, so I fold it into a single distance variable using +=. Nothing else in that loop reads num2 before the copy-back, so the result is identical. The row-counting method that sets valueNodeNumber uses num1 as a count of rows seen so far, including expanded children, and returns it. rowCount fits. In the scrollbar-need check, num2 and num3 are a height total and a row count, so they become rowsHeight and rowCount. The scrollbar value computation has num1, the number of tallest rows that fit in the viewport, which is passed as the page argument of ScrollBarValue, and num2, which is passed as the value argument. They become page and value. I can drop the second (double) cast on maxHeight, because dividing a double by an int already promotes. The border painter's num is a border width.

The rectangle rebuilding is the part worth tidying beyond renaming. Twice the code copies visibleNode into a second local, rereads visibleNode.Bounds into a temporary for each of X, Y and Height, and in one case Width, then builds a new Rectangle and assigns it through the copy. ChannelNodeRect is assigned through an alias and the change is expected to stick, so it is probably a reference type. If so, assigning visibleNode.Bounds directly is equivalent. If it were a struct, both the alias and the foreach variable would be copies, and the write would not compile or would be lost either way. I'll check its declaration to be sure. Bounds does not change between the repeated reads, so a single read is enough. The viewport height calculation in the scrollbar check has the same problem, with Size and Padding copies reassigned in steps. It collapses to ClientSize.Height - Padding.Top - Padding.Bottom, which is the expression already used in the expand handler.

I'm deliberately not renaming things like firstVisibleNodePrivate, channelNodeRect1/2, node1 or e1 here. They are at least somewhat descriptive, and I want to keep the change mechanical and easy to verify. I'm also not restructuring the logic. The while loop over rows, the cap that puts the first row on Padding.Top, and the order of the min/max early returns all stay as they are.

The risks are purely mechanical. A rename might miss one use and accidentally bind to a field or parameter with the same name, so I'll check that value, page, bottom, width and distance don't shadow anything in their scopes. I also need to confirm that the integer arithmetic in the distance sum keeps its order.

Tests should pin down that behaviour is unchanged. GetDistance should give the same sum across collapsed and expanded folders. The expand auto-scroll should land at the same first-visible bounds in both the taller-than-viewport branch and the fits branch. The bottom-gap shift should give the same Y offsets, including the case where it is capped at the top padding. The scrollbar page and value for a known row layout should come out the same.